The settings window accepts anything typed into its number boxes and hands it straight to the stored settings. An empty marker size, "abc" as a self edge diameter or 150 as an acceptance percentage gets saved. Such values cannot be drawn, because the vertex label font is half the marker size and a font needs a size of at least one. They also do not match what the solver tester's own controls allow. The settings window should only pass on values that can be drawn and tested, the same way the tester selector limits its time limit and sliders.

Right now AddNumberBox creates a plain TextBox and binds its Text two-way, through IntStringConverter, to the named view model property. Nothing checks the text first. Whatever the converter makes of an empty string, a word or a negative number probably ends up in the settings. Each designer width and size and each of the four test settings goes through this one helper, so none of them has a floor or a ceiling.

For the designer page, the limits are simple lower bounds. Marker size needs at least 2, since the label font is half of it and must be at least 1. I'll put that reason in a comment so nobody lowers it later. Edge line width, highlighted edge line width, self edge diameter and line hit tolerance need at least 1, and so does the solving time limit. I'll give AddNumberBox a minimum parameter and a TextChanged handler that runs before the binding is attached. If the text does not parse, or parses to a number below the minimum, the handler writes the minimum back and moves the caret to the end. That matches how I want the tester selector's time limit box to behave. Setting Text inside the handler fires it again, but the second pass sees a valid number and stops. The binding probably listens to the same change, so only corrected text should reach the view model. One cost is that clearing the box to retype shows the minimum at once. That is the same behaviour the tester selector has, and I accept it.

The other three test settings are not simple lower bounds. Acceptance percentage runs from 10 to 100, which is Enumerable.Range(10, 91). Tests per subcase run from 1 to 20. Subcases per test case may only be 2, 3, 6 or 11. A minimum cannot express that last set, so instead of stretching the number box I'll add AddSlider. It builds a read-only TextBox and a TrackBar whose positions index the value array. Moving the slider writes values[slider.Value] into the box. A text change, from the binding or anywhere else, snaps to the last value not greater than the number, falling back to index 0 when the number is below every value. Snapping down rather than to the nearest value follows the tester selector. The pair sits in a FlowLayoutPanel in the row.

The feedback loop between the two controls needs care. Setting slider.Value fires ValueChanged, which rewrites the text. The nested TextChanged then finds the text already canonical and leaves it alone, and the outer check only writes again when the text still differs. If the slider position does not move, ValueChanged never fires, and that same check normalises the text, for example "150" becoming "100". An unparsable string leaves number at 0, which lands on the first value.

The file then needs System for Math and Array and System.Linq for Enumerable. Because the slider rows are wrapped in a flow panel, the designer page's text boxes remain direct children of the table, while the test page's slider boxes are nested one level deeper.

A test should open the window and put bad input straight into the boxes. An empty marker size, "abc" in the self edge diameter box and "150" in the acceptance percentage should reload from the saved settings as 2, 1 and 100. Afterwards it should run both reset commands, answering their confirmations, so later tests start from defaults.